In the English how-to popup, the "Fill multiple spaces" page renders "Select thev  button and drag the box." The space before "v" is missing and an extra one follows it, which reads as a typo. The Korean text for the same page is fine. The English instruction should read "Select the v button and drag the box."

In CanvasHowTo, the Text2 label on pageList[2] is built by concatenating "Select the" + "v " + " button and drag the box.". The space sits on the wrong side of "v", so it joins onto "the" and gets doubled before "button". There is a comment noting the result, but nothing fixes it. The page just before it, "Select the v button and click the box.", is written correctly. I'll move the space so the pieces read "Select the " + "v" + " button and drag the box.". I'm keeping the three-part concatenation rather than collapsing it to one literal so the line still mirrors how the other pages are built. The stale comment then comes out.

In StartTests, the test already checks the page-5 text after opening the how-to popup. I'll add an equality assertion on pageList[2]'s Text2 with the exact expected string "Fill multiple spaces\nSelect the v button and drag the box.". That pins down the newline and the single spaces around "v", so the spacing can't slip back.